The camp officials tab shows nothing about the player's own office. The roles-show-info and self-title messages that CampProxy sends are never heard by any window. The officials tab should open and display the player's office, so the camp screen is complete.

Right now GSTRolesShowInfo and NGAckCampSelfTitle are set to the literals 32910 and 32911. Their comments note that CampProxy sends them and no window in the project listens. Every window that registers for these notifications probably uses the NET_ID_DEFINE ids, so the made-up numbers never match. I'm tying both constants to NET_ID_DEFINE.ID.AckRolesShowInfo and NET_ID_DEFINE.ID.AckSelfTitle. That follows the neighbouring NGReqUpgradeStar and NGReqUpgradeGrade. It is better than picking other literals, which could drift from the protocol again.

Once the messages actually arrive, CampProxy's weekly lists and dictionaries get used. The score handler calls mWeekListInfo2.Clear() and never reassigns the list, so all four week fields need to be initialised where they are declared, or the first ack would throw. I'm also dropping the comment that relied on the list already existing. The camp job test should click Btn1, check that Rank becomes active, and check that Rank/LabelText1 reads the CampUI00000021 label followed by the CampOffice1 office name.